The CPU helper misbehaves on machines without the processor utility counter. The idle-time fallback only kicks in when reading that counter throws, not when the counter is missing. When no reading succeeds, recording the sample can crash. Usage should fall back to idle time and sampling should keep working.

Today the helper reads the utility counter inside a try. It falls back to 100 minus the idle counter only when m_CpuIdleCounter exists and cpuUsage is still -1. The -1 sentinel is what a failed utility read leaves behind. When m_CpuUtilityCounter was never created, cpuUsage probably never becomes -1, so the fallback is skipped and the missing counter goes unnoticed. I'll widen the condition so the idle path also runs when m_CpuUtilityCounter is null. Keying it off the counter itself is more reliable than depending on how cpuUsage starts out.

The second problem is in the sample list. If both readings fail, or no counters exist, cpuUsage is still -1, and Convert.ToUInt64 of a negative value throws an overflow error under the lock. I'll clamp to zero with Math.Max only for the stored sample. The returned value stays -1, so callers can still tell that no reading happened. This also guards against a slightly negative idle-derived value.

Tests should cover three cases. With the utility counter null and the idle counter present, the result is 100 minus idle. With both failing, a 0 sample is recorded, nothing throws, and the method returns -1. When the utility counter works, its value is used unchanged.